Replays do not play back what the player did. Every successful rotation is saved as a left rotation, even when the player rotated right, so replays of games with right rotations go wrong. The replay control codes are also being reorganised, and recorded hard drops and shifts need to use the new set so that saved replays decode correctly.

In the rotation handler, after a successful rotation I set HasGhostUpdate, increment NowGameData.RotateCount and call AddReplayCode with ControlCode.LeftRotate no matter which way the piece turned. The method already has isRight in scope, so the fix is to pick RightRotate or LeftRotate from it, the same way the shift handler uses isRight to choose its code. A test should rotate right once and check that the recorded code is the right-rotation one, then replay it and compare the final board.

The ControlCode enum is being restructured in another file, so the shift and hard-drop call sites must follow it. Shifts now record Right and Left. For hard drops, the branch that sets DrappingStart to the current Y records HardDrop, or QuickHardDrop when canShift is false. The other branch, probably a drop with no distance, records the Zero variants of those. Hard drops used to be split into WithDamage and plain codes; now they are split by whether the drop moved the piece. I still need to check that the replay reader, and any code that relies on the old names or numeric values, matches this new meaning. A round-trip test should cover each hard-drop branch with canShift both true and false.